When the player reaches age 20, the fence becomes available but the door icon stays hidden, so doors cannot be reached from the build menu. Separately, when the build info panel resets, the door's info block can stay visible next to other blocks. The door should unlock together with the fence, and its block should hide like the others.

In ControllerResourse, the age == 20 branch turns on _zaborIcon and ImageIconAddZabDoor. The latter is probably meant to announce both fence and door, yet _doorIcon never gets activated, so the door stays locked. I'll turn on _doorIcon in that same branch. That keeps the door's unlock tied to the exact condition that already unlocks the fence, rather than adding a separate age check that could drift out of step.

Two places reset the info panel by deactivating BlockTower, BlockFarm, BlockZabor and BlockBonFire. BlockDoor is missing from both, so a door block shown earlier would stay up beside whatever block comes next. I'll add BlockDoor.SetActive(false) next to BlockZabor in each. I still need to confirm that _doorIcon and BlockDoor are fields assigned in the inspector, because an unassigned one would throw here. A test should check that the door icon appears at age 20 and that the door block hides after each reset.